The offset code in screenFill wraps plain zeros in redundant float casts, written as ((float)0), when building Vector2 values. This clutter makes a short animation routine harder to read. Write the zero components as plain literals, with no change to the offsets produced.

In the update routine, screenFill picks a texture offset in three cases. Before the delay ends it uses a zero vector. Between the delay and one second past it, the offset comes from the frame grid. After that it is fixed at (0.833333f, 0). The zero components are written as ((float)0), which adds nothing. Vector2's constructor takes floats, and an int literal 0 converts to float implicitly in C#, so the cast is noise.

I only drop the casts in the two constant vectors and leave the conditions and the grid math alone. new Vector2() would also give zero, but the code already uses that only as the default for offset. Writing 0, 0 keeps the explicit branches parallel. No edge cases arise, because 0 converts to exactly 0f. A test would only need to confirm that the offsets before the delay and after delay + 1 are still (0,0) and (0.833333, 0).